When the app restarts with a cached login token but the start after it fails (for example, the metadata request cannot be reached), the page stays stuck with the busy indicator running and offers no way out. The page should stop the indicator and offer "Try again", so the user can recover without reinstalling or logging in again.

The start path that builds the repository and main navigation page catches exceptions and reports them through ReportException with "CreateRepoAndMainNavPageFailure". Then it returns. It never stops the activity indicator and never shows the retry layout. So a failure after a good cached token leaves the user looking at a spinner forever. The fix belongs in that catch block: call StopActivityIndicator and make _retryLayout visible. The retry layout already exists, probably for the login-failure path, so I reuse it rather than navigating back to the login page. Going back to login would throw away a valid token for what is likely a transient network problem.

The test needs to pin down three things. After logging in once, I make any URL containing "/metadata" unreachable and restart the app. The page must show "Try again" without the "busy: running" state. Then I clear Unreachable and tap "Try again", and the app must reach CiderHomePage. Tapping "Try again" should probably rerun the same start path, and that wiring still needs a look.